The main form's device list panel is named ActiwelneRelListPanel, and the discovered-device class is named WelneRel. Both names are unclear and hard to read. They should get plain descriptive names across the viewer, the discovery library and their tests, with the same behaviour as before.

The form's FlowLayoutPanel that holds the DeviceTile controls is declared in the designer as ActiwelneRelListPanel. Its Name string matches, and so do its ControlAdded, ControlRemoved, DragDrop, DragEnter and DragOver handlers. The form code uses it when it loads saved tiles, deselects cameras, finds tile positions and assigns video slots. In the discovery library, the class compared by IPv4 address is called WelneRel. What those names mean is unclear. I am renaming the panel to ActiveDeviceListPanel and the class to VeDevice. The event handler methods probably follow the panel's new name.

The view tests find the panel by its control name through Get<FlowLayoutPanel>(Form, ...). That lookup uses a literal string, so the compiler will not catch a stale name. Tiles() and DraggedTileTakesTheDropPlaceAndItsVideoSlot therefore need the new string by hand. Otherwise they fail at runtime even though everything builds. The discovery test's local variable also has to move to VeDevice. No test of new behaviour is needed. The existing drag, tile and discovery tests passing again confirms the rename is complete.